The Mille Bornes bot and board record use names that no longer match the game's vocabulary. The bot's reaction to an attack is still called "Counter" instead of a coup fourré. The board also has no way to say that a player is under a counter-flow hazard. Bring the bot and board in line with the renamed card and action kinds, and let the board record counter-flow.

Across the game, names are being brought in line with the real rules. Card kinds become Roll, EndOfLimit, Fuel and CounterFlow instead of Repairs/Driving-style names and CounterFlowAttack. The action kinds are changing too. Today, when the bot has a pending reaction and a legal play, it answers with MilleBornesActionKind.Counter. If there is no legal play, it sends PassReaction. Playing a safety in response to an attack is a coup fourré, and the board already counts those in CoupFourres. So the bot's reaction should use a CoupFourre action kind rather than Counter. The pass path stays as it is.

MilleBornesBoard tracks Hazard, SpeedLimited and Safeties but has no state for the optional counter-flow hazard. I add a CounterFlow flag and give it a default of false, so existing positional and named constructions keep working. The action enum, the validation in the game class (which currently lists React among card-bearing kinds) and the serializers probably need matching updates, and I still need to check them. A test should pin down that the bot returns a CoupFourre action with the first legal play when it has one, and PassReaction when it has none.